Filling the qualification definitions table by a list of GUID ids loads every row when the id list is null or empty. It should load nothing in that case, the same way the integer-id and code lookups behave. Otherwise callers with no ids silently get the whole table.

Today this overload collects the GUIDs as strings and builds an IN clause on QualificationDefinition.C_ROWID with DataUtility.ArrayToSQLInString. It sets SelectWhereText only when that text is non-empty, but Fill() sits outside both the id block and that check, so it always runs. With no ids, Fill probably runs with no WHERE restriction and returns every qualification definition. The existing comment already notes that FillByPk(int[]) and FillByCode skip Fill when the IN text is empty, so this overload is the odd one out.

The fix is to call Fill() only inside the non-empty whereText branch, which matches the sibling methods. Forcing an always-false WHERE would also work but would still cost a query for nothing. An empty result presumably relies on the table being cleared earlier in the method, which I should confirm. A test should check that null and empty id lists give zero rows, and that a non-empty list returns only the matching rows.